The widget update service has accumulated small readability problems that make it harder to maintain. A private helper that fetches the widget ids has a misspelled name, which is used in several places. The Android version check in the task-removed handler compares against a bare number instead of a named API level. The measuring code is wrapped in an `unchecked` block that serves no obvious purpose. The import list also carries a `using` directive that is not needed. Tidy these up so the service reads clearly, without changing how widgets are updated or rescheduled.

The service fetches widget ids through a private helper spelled `GetAppWdgetIds`. It is called from `OnStartCommand`, `UpdateDashClockData` and `UpdateTime`. The typo does not change behaviour, but anyone searching for "Widget" misses it. Since the helper is private, I can correct the spelling at the definition and at all three call sites without affecting anything outside the class. The lookup itself stays as it is: the `AppWidgetManager` query for the `DreamClockWidgetProvider` component.

In `OnTaskRemoved`, the guard casts `Build.VERSION.SdkInt` to int and checks `> 18`. API 18 is Jelly Bean MR2, so comparing the enum directly against `BuildVersionCodes.JellyBeanMr2` with the same strict greater-than keeps the meaning. The reschedule still runs only on API 19 and above, and the reader no longer has to know what 18 means. I am not switching to `>=` or a different level. That would change which devices get the alarm-based restart, and this is supposed to be a readability change only. The alarm body is untouched: the pending intent, `ElapsedRealtime` and the 500 ms offset.

The `unchecked` block around `dreamClock.Measure` looks like a leftover. `MakeMeasureSpec` with `MeasureSpecMode.AtMost` and plain int width and height involves no constant expression that could overflow at compile time, so `unchecked` only adds a nesting level. Removing it and keeping the single `Measure` call, followed by the same `Layout` and the `last_width` bookkeeping, should leave behaviour identical. If the project were built with overflow checking turned on globally, dropping the block could matter in theory. It is still worth confirming the build settings, but nothing in the call should do arithmetic that overflows.

The `using Android.Appwidget;` line is the part I trust least. `AppWidgetManager` is still used throughout the file, so that namespace must still resolve. Probably it is already imported elsewhere in the using list, which would make this line a duplicate, or it comes from a global import. Before dropping it I need to check that the file still compiles. If it does not, the directive has to stay.

Testing here is mostly about making sure nothing moved. The project must build. Widgets must still refresh through `UpdateTime` and the dashclock data notification. On a device running API 19 or later, swiping the task away must still schedule the restart alarm. On API 18 it must not. A check on the version boundary is the one behavioural point worth pinning down.